In the Aquifer and River Course parameter grids, the handler that commits Enable checkbox edits as soon as a cell becomes dirty is named like a CellValueChanged handler. That makes the dirty-state handler and the real value-changed handler hard to tell apart. I want names that say which event each one handles, with no change in behaviour.

Right now the designer subscribes CurrentCellDirtyStateChanged on gridParamAquifer and gridParamRiver to methods called gridParamAquifer_CellValueChanged and gridParamRiver_CellValueChanged. Those methods take plain EventArgs, check whether the selected cell is in column index 2 (the Enable column), and commit the edit at once. CellValueChanged on the same grids is also wired to a handler of the same name through DataGridViewCellEventHandler. So the two subscriptions read as if they share one method, and which method each delegate binds to depends on overload or delegate-variance resolution. I still need to check that a separate value-changed method with the cell-event signature exists for each grid, so the CellValueChanged subscriptions keep working after the rename. The enclosing region is also called gridParamGroundWater while it holds the Aquifer code, which adds to the confusion.

I'll rename both dirty-state methods to the _CurrentCellDirtyStateChanged pattern and point the designer subscriptions at those names. I'll leave the CellValueChanged wiring as it is and rename the region to gridParamAquifer. While I'm in the form code, I'll drop the redundant (string) cast on Name and the stray parentheses around the SelectedIndex assignment. This is a rename only, so a test should show that ticking Enable in either grid still commits immediately and that the value-changed update runs and updates the Enable value.